Disposing the text validator event provider does not reliably detach its event sinks. It leans on the finalization path instead of doing the cleanup itself. Dispose should unadvise every advised sink, release the connection point, tolerate being called twice, and let handlers be added again afterwards.

Right now Dispose calls Finalize() and then GC.SuppressFinalize. So whether the cookies get unadvised and the connection point gets released depends on what Finalize happens to do, and I can't count on that. The provider can be left holding the COM connection point with stale sinks still advised. The add path probably calls Init only when m_ConnectionPoint is null, so the state also has to be reset for a later subscription to work. The same Finalize-based pattern, sometimes called through reflection, shows up in the sibling providers, and they need the same treatment.

I'll do the work directly inside lock(this), which probably matches how add and remove synchronize. If m_ConnectionPoint is non-null, I call Unadvise with the m_dwCookie of each helper in m_aEventSinkHelpers, call Marshal.ReleaseComObject on the connection point, and null both fields. The null check makes a second Dispose a no-op. I still need to confirm that Init recreates m_aEventSinkHelpers after it has been nulled. If Unadvise throws partway through, the fields stay set and the suppress call is skipped. A test should pin down four things: every cookie is unadvised, the connection point is released, a repeated Dispose does nothing, and adding a handler after Dispose advises again.